The device-discovery test hardcodes a 115200 baudrate when checking the "device found" log lines. On a pseudo-terminal every speed answers, so the detected speed isn't fixed and the test can fail spuriously. It should check against whatever speed was actually detected.

The test runs rig.ReadDevices() and then expects info messages for "ecoMAXX800R mod A" and "ecoMAXX800R panel" that contain "Port: {rig.Cable.EndA} Baudrate: 115200". The rig talks over a pty cable, and a pty accepts any configured speed. So the master answers at whichever speed the scan tries first, and the devices are logged at that speed. Assuming 115200 ties the test to the scan order rather than to the behaviour I care about, which is that the found devices are logged with the real port and speed.

Rather than pin a new constant, I read the speed from rig.Devices.DevicesDetectedForSpeed. Using Assert.Single also checks that the devices were detected at exactly one speed, which is the expected outcome on a pty. I put a trailing space after the speed so that a value like 9600 can't match a longer number that starts with the same digits. I add a short comment to explain why the speed is dynamic. The other assertions, on the app title and on the transmission states, stay unchanged.